The loan pipeline (Esteira) web service client's AcionarEsteira still throws NotImplementedException. Calling it should actually invoke the remote AcionarEsteira operation and return a ResponseEsteira carrying the remote status and error message, so loan proposals can move through the pipeline.

Today AcionarEsteira in the WsEsteiraEmprestimo client throws NotImplementedException, so anything that pushes a loan proposal into the pipeline fails immediately. The card client is getting the same treatment, and both services share one SOAP contract. So I plan to route the call through the shared SoapEsteira.Chamar helper rather than write a per-service proxy. I pass Url, the operation name "AcionarEsteira", the credentials, the proposal number, the observation and pTipoAcao.ToString(). I take the bool it returns as StatusProcessamento.Status and the out message as MensagemErro.

The loan client has only the one operation. The card client wraps its two operations in a private Acionar, but I don't need that here, so I build the response inline. SOAP faults, a response with no StatusProcessamento, and HTTP errors other than 500 all surface as exceptions from the helper, not as Status false. A test should pin down the operation name and the SOAPAction used, and the mapping of the remote Status and MensagemErro into the ResponseEsteira.